The gauge panel no longer builds against the current shared enums. The scaling option for taking range limits from the feedback channel appears to be named AUTO now, and a bare BorderStyles may no longer mean the DevExpress type. The panel should compile and behave as before.

Today the update path compares _Scaling against Panels.SCALING_TYPE.USE_REMOTE. When that matches, it reads ENG_UNIT_LO and ENG_UNIT_HI from _rvFeedback into _flLowEU and _flHighEU. The change to AUTO suggests the member was renamed in SCALING_TYPE, and I still need to confirm that against the enum itself. Whatever the name, the meaning should stay the same: in that mode the range follows the remote channel. I also need to check how _Scaling is saved. If it is stored by name, older layouts holding USE_REMOTE could fail to load or fall back to a default, which would need handling somewhere.

In the designer setup, gaugeControl1.BorderStyle expects DevExpress.XtraEditors.Controls.BorderStyles. Other components now convert between a BorderStyles enum and the DevExpress one with Enum.Parse, so a bare BorderStyles probably resolves to a project enum of the same name. Here the value is a fixed NoBorder, so fully qualifying the name is enough. It is simpler than a using alias, which could change what other BorderStyles references in this file mean. A test should check that, with AUTO scaling, the EU limits come from the feedback channel, and that the gauge still draws with no border.